The main window exposes some command entry points publicly, but many geo/SIGEF and document features can still only be reached from inside the window. These include the analytic table, boundary vertices, geo text styles and templates, SIGEF ODS import, label arrangement, overlap check, PDF export or plot review, sheet layout, the confrontante form for a perimeter, and reading or changing the drawing's map mode. Other parts of the app, such as the engineering assistant, need to trigger these actions directly. So each feature should have a public entry point that behaves the same as its existing internal command.

The partial MainWindow already holds a short list of public wrappers, such as OpenCadastroBrowserAsync, AskSigefZoneAsync and GenerateSigefOdsAsync, that forward to private handlers. The geo features the assistant needs are still private. These are RunGeoTableActionAsync, CadastroBoundaryAsync, DescritivoTemplatesAsync, HandleSigefImport, PointScaleCommandAsync, ShowPlotPreviewAsync/QuickPlotAsync, RunGeoSheetsAsync and GeoConfrontante. Map mode lives only in document.Settings.GeoMapMode as an int. I'll keep to the existing pattern: one-line expression members where the handler already fits the call. Where setup is needed, I'll write small bodies. I won't make every private handler public, so callers get a stable, simple signature.

A few cases need care. ArrangeLabelsAsync passes null! to PointScaleCommandAsync, so I have to check that the handler tolerates a null argument. The overlap check has no command of its own; it lives in the areas window's overlap layer. So ConsultOverlapAsync just calls ShowAreasWindow and returns a completed task. ExportPdfAsync branches: with review set it shows the plot preview, otherwise it calls QuickPlotAsync(false, path!). The intent is that with no path the preview asks first, and I still need to confirm QuickPlotAsync handles a null path that way. MakeSheetAsync must guard on fva and fvB. Without an active drawing it writes Lang.Cad.NoActiveDrawing rather than throwing. GeoConfrontanteAsync goes through CheckGeoPerimeter and GeoPerimeter.Read. It then passes every vertex index from 0 to Vertices.Count - 1, so all sides open at once.

For map mode, the getter casts the stored int to MapKind and returns MapKind.None when no document is open. The setter writes the int back and then clears _failedGeoTiles, _geoMapLoaded and _geoMapError. After that it calls UpdateGeoMap, so tiles that failed under the old provider aren't skipped forever. With no document the setter does nothing. The file needs the JalteTia.Geo and JalteTia.Assistant.Engineering usings for GeoPerimeter and MapKind.

Some handlers in other partials, such as RenumberVerticesAsync, SaveAsync, RunPlotAsync, CloseAllDrawingsAsync and DocumentTemplatesAsync, become public in the same effort. Tests should pin down a few things. Setting a map mode should round-trip through Settings.GeoMapMode and clear the tile-failure state. MakeSheetAsync should report NoActiveDrawing when no drawing is open. GeoConfrontanteAsync should return early when no perimeter exists.